Two car effects misbehave. Picking up an energy shield while one is already up does not give a fresh full shield time: the first pickup's timer still drops the shield early. The player's nitro trail light is also not tied to the nitro button. It should light while nitro is held, then go dark on release, on an aborted nitro, on restart and on respawn. Both behaviours need tests so they stay fixed.

In CarEffects, EnergyShieldActivated starts the TrackShieldTime coroutine each time without stopping the one already running. The earliest timer then ends the shield, so a renewal halfway through is cut short. Stopping the running coroutine before starting a new one makes a renewal last a full shieldTime. My test activates the shield, runs 0.5, activates again, runs 0.75 and expects invulnerability. It then runs 0.25 more and expects it gone. That pins both that the early timer no longer fires and that the renewed one still ends, which probably depends on the test level's shieldTime being one second.

For the trail light, NitroController's OnNitroPress and OnNitroRelease only flip isPressed, so nothing outside can react. I want them to post PlayerNitroActivated and PlayerNitroDeActivated, but only when isPlayer, so AI cars don't light the player's trail. A light that observes those notifications fits this code better than polling isPressed. It can also hear PlayerNitroAborted and take OnRestart and OnRespawn messages.

The test builds a player car with a TrailLight child holding a flare Renderer and a TrailRenderer. After one step it checks both are off. Then, for each of the four ways nitro can end, it presses, runs 0.5 and expects both on with the flare's x scale between 0.5 and 1.0. After calling that end, it expects both off. Looping over all four endings in one car also checks the light can relight after each kind of stop.